Taking screenshots fails when the control panel or the text-based information center has been hidden. Hiding closes and disposes those windows, so there is nothing left to capture, and the whole screenshot action breaks. Screenshots should still be saved for the windows that are open, and skip the hidden ones. Separately, resetting to the default settings should leave playback running at the speed that is actually stored.

The screenshot routine captures the control panel and the information center by their Handle every time. It does not check whether either is showing. A hidden window has been closed and disposed, so reaching for its handle fails, and the later captures, including 08_Overall.png, never happen. The program already records which views are active in Data.Visualization_Active, indexed by Data._CP and Data._TBIC. I will guard each of the two captures with that flag. Testing the form's IsDisposed would also work, but the flag is the program's own record of whether the window is shown, so I use it. The existing note that capture may not work while the window is minimised is a separate issue and stays as it is.

In the reset-to-defaults routine, data values such as the trail type and length are set back. Nothing, however, pushes the playback speed into updateTimer. The timer can keep running at the old rate while the data says otherwise. I will set updateTimer.Interval to 501 - Data.Playback_Speed, then call this form's own SynchronizeValues() before the control panel syncs. Which fields that call refreshes still needs a look. A test should hide the control panel and the information center, take screenshots without an error, and check that 08_Overall.png is written. Another test should reset to defaults and check that the timer interval matches the stored playback speed.